When only part of this custom button is repainted, for example after a tooltip or another window passes over it, the normal, hot or pressed background gets squeezed into that small area. The background should always be drawn at the control's full size, whatever part is repainted.

In the paint handler, the branch that picks pressedRenderer, hotRenderer or normalRenderer from m_mouseDown and m_mouseOver passes e.ClipRectangle to DrawBackground as the bounds. The renderer sizes the themed background to whatever bounds it receives. A full repaint makes the clip rectangle equal to the client area, so the bug stays hidden. A partial invalidation gives a smaller rectangle, and the whole button face gets scaled into that strip. The cause is that the clip is being used as the layout rectangle.

The renderers are probably VisualStyleRenderer, which has an overload that takes the bounds and a separate clip rectangle. I'll pass ClientRectangle as the bounds and keep e.ClipRectangle as the clip, in all three states, so each partial paint still touches only the invalid area but lays out the background for the whole control. Simply ignoring the clip would also look right, but it would repaint more than needed. The null checks on each renderer and the non-themed else branch stay as they are. A test should invalidate a sub-rectangle in each state and check that the pixels match a full repaint.